The role-assignment code in the login form is hard to read because every access to a role, user or permission row wraps a typed dataset row in an explicit cast to DataRow before reading a column, calling IsNull or calling Delete. These rows already derive from DataRow, so the casts add noise without changing anything. The same pattern is being tidied in other parts of the project. Please remove the redundant casts here so the code is easier to follow, while role assignment, object selection, deletion and permission defaults keep working exactly as they do now.

The code that assigns roles to users works with typed rows from the dsRole dataset: curRole is a РолиRow, curUser is a user row, curUsRole holds _Пользователи_РолиRow items, and rpRow is a permission row. Each time it needs a column by name, such as "Объект", "Столбец", "Имя", "Код" or "ID", it writes ((DataRow)curRole)["Объект"] instead of indexing the row directly. The same applies to ((DataRow)curUsRole[i]).Delete() and ((DataRow)rpRow).IsNull("ПоУмолчанию"). These casts appear in the method that picks which object form to open (frmPlans, frmPlDisc, frmOOP, frmObjList), in the code that deletes deselected objects, in the code that creates or reuses a user-role row, in the check against РолиПрава, and in the code that fills default values for ПользователиДоступ.

The casts are redundant because typed dataset rows inherit from DataRow. The string indexer, IsNull(string) and Delete() are inherited members. As far as I know, the typed row classes add only named properties such as Код and Имя and do not define an indexer of their own. That means curRole["Объект"] resolves to the same DataRow indexer the cast was reaching. Removing the casts is purely cosmetic, and the compiled calls should stay the same. The other places being cleaned in this pass remove the same wrapping around practice rows and plan rows, so doing it here keeps the style consistent.

I could also replace the string lookups with the typed properties, for example curRole.Объект instead of curRole["Объект"]. I am deliberately not doing that. A typed property getter throws on DBNull, while the indexer followed by ToString() returns an empty string. Much of this logic relies on comparing "Объект" with "" to tell a primary role from an object-bound one. Switching to properties would change how null values behave. Keeping the indexer and dropping only the cast preserves that behaviour exactly.

The filter expressions passed to Select are built by concatenating the user ID, role code and the "Объект" value. I am only simplifying how the "Объект" value is read inside those strings, so the resulting filter text is unchanged. The "as dsRole._Пользователи_РолиRow[]" conversions on the Select results stay as they are. The reverse loop that deletes rows by index also stays the same; only the cast on the Delete call goes away. In the new-row code, assignments such as newRole["КодПользователя"] = op.curUser["ID"] still copy the raw column values, including DBNull if one is present.

Nothing else needs to change alongside this. No signatures, fields or form constructors are affected. The frmObjList and frmRoleSettings calls receive the same objects as before. I should still confirm that the build compiles cleanly and that no typed row class in dsRole defines a member called Item or IsNull that would hide the inherited one.

To test this, I would walk through the role-assignment paths and confirm the results match current behaviour. Assign a role with an empty "Объект" and check it creates a single row with a null КодОбъекта. Assign roles bound to "Планы", "ПланыСтроки", "ООП" and a generic object with a "Столбец", and check the matching form opens. Deselect objects and confirm their user-role rows are deleted. Open role settings for a role that has entries in РолиПрава, and confirm new ПользователиДоступ rows take their "ПоУмолчанию" value, or false when it is null.